In the merchant list screen, rows that scroll back into view sometimes show the street address of a different merchant when their own merchant has none. A header can also be added while no geofence is selected yet. Rows should show only their own data, and the header should appear only when there is a current geofence to describe.

The row binding sets textViewAdress only when the data context has an address. Because Android recycles row views, a recycled row keeps whatever address the previous merchant put there. So a merchant without an address shows a stale one. Adding an else branch that sets the text to string.Empty fixes this for each bind. Hiding the view is another option, but clearing the text keeps the layout as it is. The other row fields probably need the same check for a missing case, and I still need to look at them.

In the setup code, UpdateListHeader runs whenever HeaderViewsCount is 0. I want it to run only when _viewModel.CurrentGeoFence is not null as well, because the header probably shows geofence data. With no geofence, no header is added. Something still has to call UpdateListHeader once a geofence becomes set, and that path needs checking. A test should bind a row with an address, rebind the same view with none, and expect empty text. A second test should check that no header is added when CurrentGeoFence is null.